The main window no longer builds against the rest of the app. Its code still uses old names for the username text box, the tab host, the closing handler, the reminder check and the logger call, and these no longer match the designer file, the other parts of the class or the logging helper. The main window needs to compile again and behave as before. The username box should stay hidden, other forms should still open tabs in the main window, closing should still be handled, reminders should still be checked at first login and on the timer, and errors should still be logged.

Right now the `FrmMain` constructor hides `toolStripTextBox1`, assigns `tabHost` to `TabManager.MainTabHost`, and attaches `FrmMain_FormClosing` to `FormClosing`. The menu-permission loading logs failures through `AppLogger.Instance.Error`. On first login the code calls `ShowReminderAsServe(true)`, and the countdown tick calls `ShowReminderAsServe()` inside `RunSafe`. The designer and the other pieces of the partial class now use different names. The new menu-handler piece opens tabs through `tabHost1`, for example. So these references no longer resolve. The cause is naming drift and nothing in the logic, so I only point each call at the member that exists today. I am not adding aliases or wrapper members under the old names. Wrappers would leave two names for one control or handler and hide which one the designer really wires up.

The changes follow from that. The hidden text box becomes `usernamePayaneiToolStripTextBox`. That name is unclear, but it is the one the designer uses, so I keep it. The tab host becomes `tabHost1`, and the closing handler becomes `MainForm_FormClosing`. I still need to check that this handler is defined somewhere in the class with the matching signature. Logging moves to `AppLogger.LogError(ex, message)` and to `AppLogger.LogError(ex)` where no message was given. The Persian message text stays the same. `Config.Update()` probably lives in `Belvivex.App.Utilities.Configurations`, so that namespace needs a using.

The reminder check is the one place where behaviour could quietly change. The old tick call relied on a default argument. The new `CheckRemindersAsync` takes a flag, so I pass `false` on the tick and keep `true` for the first-login call, matching the old intent. That first-login call stays guarded by `!isReLogin`, so a re-login does not repeat it or `Config.Update()`. I should also check whether the first-login call returns a task that is not awaited, which would let its exceptions go unobserved.

A test or manual check should confirm that the build succeeds and that the username box is hidden after construction. `TabManager.MainTabHost` should reference the form's tab host, and closing the form should reach the closing handler. Reminders should be checked with `true` on first login only and with `false` on each tick. A failure while loading permissions should log through `LogError` and then call `HandleSessionError`.